The login and role dialogs no longer build against the shared dialog and capability types. Those types now use a single agreed vocabulary, and the same concepts are no longer spelled differently from file to file. This file still uses the old spellings for field kinds, node kinds, dialog kinds, capabilities and the dialog helper parameters. The login and role dialogs should use the same names as the rest of the project. Their behaviour stays as it is: the pages, fields, locks, confirmations and DENY message are unchanged. Only the naming changes, so the code compiles and reads consistently.

This file builds the "new" and "properties" dialogs for logins and roles. `Gehoert` decides which node kinds get which dialog kind. `Spezifikation` declares the expected field kind of every field per page. `ErzeugeAsync` builds the pages. The apply path checks the incoming model against the specification and, for existing roles, regenerates the expected state to compare against. Everywhere it uses the shared enums and helpers under names that have since been unified. Other dialog files are moving to the same names: the database settings dialog, the activity monitor and the table designer.

The mapping is mechanical, and I take it from the shared types rather than inventing anything. For `Feldart`, Kurztext becomes Text, Lesen becomes Nurlesen, Geheim becomes Kennwort, Ganzzahl becomes Zahl, and Schalter becomes Wahrheit. For `Knotenart`, GruppeAnmeldungen becomes Anmeldungsordner and GruppeRollen becomes Rollenordner. For `Dialogart`, Aendern becomes Eigenschaften. For `Faehigkeit`, Rollen becomes Datenbankrollen and Verweigerung becomes Verweigern. On the `Dialogfeld` record, Vorherwert becomes Ursprung. On the `Dialoge` helpers, the raster parameters vorhandener and hinweis become gesperrt and grund, and the `Zeilen` flag becomes ursprung.

I keep every boolean value exactly as it is. The mitglieder raster stays editable, and the erteiler and moegliche_rechte rasters stay locked with their reasons. The berechtigungen raster is still locked when `erlaubt` is false. The `Zeilen` call keeps passing false. Its comment says it reads the original rows, so I still need to check that the renamed parameter means what that comment assumes, rather than flipping anything by guesswork.

A few helper calls now need explicit arguments. `Dialoge.Schalter` gets false as a third argument for both confirmation boxes, and `Dialoge.Textfeld` for a new name gets null. That probably means those helpers no longer supply defaults. `Dialoge.Gesperrt` for verweigern now takes an empty value and the reason positionally, instead of a named `hinweis`. The reason itself stays as it is. It is the server's text from `Faehigkeiten.Gruende` if present and not blank, otherwise "PostgreSQL kennt kein DENY.". The same fallback sits in the apply path where a DENY row is rejected, and both places must use the renamed capability. Otherwise one would silently fall back while the other shows the server's reason.

One edge case needs care. The state check for an existing role calls `ErzeugeAsync` with the properties dialog kind. It has to use the same renamed value that `Gehoert` accepts for `Anmeldung` and `Rolle`. Otherwise the regenerated expectation would no longer match what the user was shown. `IstAnmeldung` must also keep treating the login folder and the login node alike, so "new" on the folder still picks the login layout.

For tests, I want the specification pinned per page. Logins get name, kennwort, gueltig_bis, verbindungsgrenze and erben with their kinds, and name is read-only when not new. Roles get the mitglieder page with two rasters and the confirmation. The serverrollen page keeps its dynamic merkmal: and rolle: switches. `Gehoert` should be checked for both dialog kinds across the folder and leaf nodes. The DENY rejection should be checked with and without a server reason. A round trip of an unchanged existing role should also pass the state check.